In the admin system settings page, the "generate new API key" action does not replace an existing key. If a key is already stored, the same key is shown again while the page reports "Generated a new key." Administrators need this action to actually rotate the key.

Right now the handler calls IfDemoPreventAction and then reads the stored "ApiKey" option with cs_global.GetOption. It only makes a new GUID and saves it through cs_global.UpdateOption when the stored value is null, empty or whitespace. Otherwise it puts the old key into APIKey.Text and still shows "Generated a new key." So the button only works the first time. After that it can't rotate a key, and the message is misleading.

My fix is to drop the read and the condition. Each time the handler runs, it creates a fresh Guid.NewGuid().ToString() in the 36-character hyphenated form, writes it with UpdateOption, and shows it. I don't want to keep the "only when blank" branch with a separate rotate path, because this action is the explicit request for a new key. The demo guard stays first. Any code that relies on the old key will stop working after rotation, which is the intended effect. A test should click twice and check that the two keys differ, that both times the stored option matches the displayed text, and that a blank stored key still gets a valid GUID.